The test helper that auto-answers modal dialogs only sets the dialog's result to OK. For input dialogs like the text input box and the registry value box, this skips the OK handler that validates and stores what was typed. Tests therefore cannot supply input or exercise that logic. Tests need to fill in a dialog's fields and confirm it the way a user would.

Right now the Dialoge timer finds each modal form, records its text (through the msgbox_text field when there is one, otherwise f.Text), adds it to Formulare, and sets f.DialogResult to OK. That closes the dialog, but it skips the OK button's Click handler. InputBox and RegInputBox do all their validation and assignment (InputBinary, InputDword, InputRegKeyName and so on) in buttonOK_Click, so tests never reach that code and cannot give these dialogs a value. I will add a public Action<Form> hook, Ausfuellen, that runs before the dialog is confirmed, so a test can fill the text boxes.

To confirm, I will call AcceptButton.PerformClick() when the form has an AcceptButton. This follows the real user path. InfoBox's button has DialogResult OK, so clicking it closes the box as before. For forms with no AcceptButton, such as message boxes, I keep setting DialogResult to OK.

One edge case: when validation fails, the handler opens an error message box and leaves the input dialog open. The timer probably answers that error box too, and then clicks OK on the input dialog again on a later tick.

A test should cover two cases. First, a filled-in RegInputBox DWORD with "0x" input gives the right InputDword. Second, invalid input produces the "Invalid ..." text in Texte.